Incoming method-call messages are read back with our general-purpose deserialization helper, which accepts any object graph in the stream. The processor should accept only what a standard remoting server channel accepts at its low filter level: arguments passed by value, with no object references or delegates.

Right now the processor rewinds the stream and hands it to SerializationHelper.DeserializeObject, then casts the result to IMethodCallMessage. That helper is a shared utility and probably runs with the formatter's default settings, so whatever type filtering it applies is not chosen for this entry point. Changing the helper itself would affect every other caller that relies on it. So here I construct a BinaryFormatter directly with FilterLevel set to TypeFilterLevel.Low and deserialize from the same rewound stream, keeping the same cast and the finally block that follows. That needs the System.Runtime.Serialization.Formatters and Formatters.Binary namespaces, plus a short comment saying this mirrors a remoting server channel's low filter.

Edge cases: a caller that passes a MarshalByRefObject or a delegate as an argument now gets a deserialization exception where it used to succeed. That exception surfaces in the try block, and I still need to check how the surrounding code reports it to the caller. Ordinary by-value arguments should behave as before. Whether the writing side still uses SerializationHelper with a compatible format needs a look. Tests should cover two things: a message with serializable by-value arguments still round-trips, and a message carrying a delegate or by-reference argument is rejected.